The device list shows each device only by name, so mice, gamepads and other kinds look alike. Each row should show an icon for the device's type, taken from the device's capability type. A device with no type should get a default icon.

Today `SyncDeviceRows` copies the name, vendor ID and product ID from each `UserDevice` onto its `DeviceRowViewModel`. The row carries nothing about the device's kind. The kind is already on the device as `CapType`, an int that holds an `SdlDeviceType` value. So the fix is to store a glyph string on the row as an observable property and set it from `CapType` in the same sync pass. I'd rather not have each view work out the icon on its own through a converter, because then the view and any other callers could map types differently. A row made before sync gets the glyph for type 0, so the icon is never blank.

The existing sync test has two devices. I'll mark the first as a mouse and leave the second without a `CapType`, which covers both the known-type path and the default. The test then checks the exact glyph strings in row order, next to the names it already checks. This pins the mapping for a mouse and for the zero fallback.